The test suites create supplier cards in several inconsistent ways. Some tests call a shared fixture method named Supplier. Others carry private helpers that either go through the card service or insert Card, CardBalanceAndHistory and CardRegister rows directly, each with a hard-coded register month. Those months differ from suite to suite. I want every test that needs a supplier to get one the same way, by name and identifier, from the shared fixture. The set-up of a supplier's registers should live in one place, and the fixture method's name should make clear that it creates a new card.

Right now this validation suite calls _file.Supplier(name, identifier) for each supplier it needs: the duplicate-invoice test, the no-ABN test, the service/miscellaneous layout test and the stock return test. Other suites duplicate the same work. One builds the supplier through ICardService, sets the buying and freight tax codes to 1, then adds a CardRegister for August 2026. Another inserts the card rows straight into the data context with a September register. A private NewCard helper does the same with March, and it sets no identifier at all. Because of this drift, a supplier's registers depend on which test created it.

My plan is to make the fixture method the single way to create a supplier and to rename it NewSupplier. That matches the existing NewStockItem and says plainly that each call adds a card. Then I'll delete the private Supplier and NewCard helpers and the inline unit-of-work blocks, and replace them with calls to the fixture. Callers that had no identifier need one now, so I'll give them unique ones such as SUP-RR1 and SUP-RR2 and SUP-CLEAN. I still need to check how the fixture sets up registers. It should cover every month these tests post into: March, August and September 2026. If it doesn't, the inline tests that relied on one specific month may break. I also need to check that cards created through the service get the CardBalanceAndHistory row the raw inserts used to add.

In this file the change is only the rename, and the identifiers stay as they are. Other callers of Supplier in files I haven't opened need the same rename. The existing tests are the check. They should pass unchanged, and that would show the shared supplier still carries its tax codes and registers correctly.